The distance display control still sets its labels and sub-controls with the old BaseUI enum member names. These are PK1d, PK0d and ENUM4d for the label type, okText for the write-value mode, and okLabelReadData for the label usage. The shared BaseUI library now uses a different, descriptive set of names, and the sibling display controls are being moved onto it. This control has to follow, so that it builds against the current library and opens cleanly in the designer. Each label must keep the same role: the distance value, its unit, the switching-signal enum texts, and the read-only quality and measurement controls.

The control's designer code sets up several labels. lblDistance is a bordered value field, and lblCDistanceUnit shows "#mm#" beside it. lblSwitchingSignal1 and lblSwitchingSignal2 show enum states. There is a set of caption labels (lblCDistance, lblCQuality, lblCSSC1/2, lblCSwitchingSignal1/2), and two composite controls, ctrlQuality and ctrlMeasurement. All are marked okAccessReadOnly. Their LabelType, WriteValueMode and LabelUsage are set from members such as EnumBaseLabelType.PK1d, PK0d, ENUM4d, enumWriteValueMode.okText and enumSDKLabelUsage.okLabelReadData. These identifiers are opaque and do not say what the label does. Judging by the neighbouring controls, they are the old vocabulary of the BaseUI enums.

The need comes from the rest of the display layer. Other controls in this namespace are already moving to the new names. The setpoint display replaces UsedLabelDescription with Unit for every unit label. The advanced-configuration and process-data displays replace None and OnValueChanged with AutoWrite on their caption labels. The advanced-configuration file also drops a stale using directive and fully qualifies the Container type, and the setpoint display drops stale using directives. Once the old members are gone, this file probably fails to compile. Even if they survive as aliases for a while, leaving one control on the old names keeps the two vocabularies alive. So I am renaming in place, not adding a compatibility shim in BaseUI.

The mapping follows what each label does. lblDistance sits in a bordered box and shows the measured distance, so PK1d becomes Value. lblCDistanceUnit holds the unit text, so PK0d becomes Unit, which matches the unit labels on the setpoint display. The two switching-signal labels show enumerated states, so ENUM4d becomes ValueEnum. Every okText write mode becomes AutoWrite, the value the sibling controls now use on their caption labels. ctrlQuality and ctrlMeasurement go from okLabelReadData to Tooltip on LabelUsage. The AutoWrite = true property on those two composite controls, which is a separate flag, stays as it is.

Some edge cases need care. These are designer-generated sections, so the edits must keep the layout the designer can read back. Location, Size, Font, TabIndex and Text stay exactly as they are. Only the enum member on each affected line changes. AccessType stays okAccessReadOnly everywhere, so switching the write-value mode to AutoWrite should not let anything be written from this read-only display. That assumption still needs a check against how BaseLabel treats AutoWrite on a read-only binding. The advanced-configuration control relies on AutoWrite to push local-control changes to the device at once, so I want to be sure labels in this file never start writing. Any code-behind that assigns LabelType or WriteValueMode at runtime for these labels also needs a look, so that it does not put back an old name.

Beyond this file, a project-wide search for PK0d, PK1d, ENUM4d, okText, okLabelReadData, UsedLabelDescription, OnValueChanged and None used as a write mode should find the remaining places. Some of them are in other display controls that are not converted yet. Resource or serialized designer data that stores these members by name would break the designer load even if the C# compiles, so it is worth checking too.

A test should pin down the behaviour, not just the build. The control should open in the designer without errors. After binding to a device variable, lblDistance should show the formatted distance value and lblCDistanceUnit the unit string. The switching-signal labels should show the enum text, not the raw number. ctrlQuality and ctrlMeasurement should show tooltips the way the other displays do. Finally, a check that no value is written to the device when this display only refreshes would confirm that moving to AutoWrite left the read-only behaviour alone.